The comparability (可比性) form has two faults. First, a reopened saved report cannot be re-run: the results table already holds the saved values and does not take the freshly computed rows. Second, a run with only two concentration levels gives the empty third level a "未通过" verdict, and probably a third conclusion sentence too, because its deviation is not a number rather than zero. The wanted outcome is that reopened reports re-run cleanly and that a two-level run shows "-" for level 3 with no third conclusion line. A wrong failure verdict on a printed report is misleading.

The analysis routine first checks that the instrument and item name are not blank. If either is, it warns and sends the navigator to page 1. Then it builds the verdicts: each level passes only when its deviation is below the requirement and above zero. Level 3 is forced to "-" only when r3.比对偏差3 == 0. In a two-level run the third level is empty, so the deviation works out as 0 / 0, which is NaN. NaN fails the equality test. Every comparison against NaN is false, so rs3 becomes "未通过". The later code that skips the third sentence keys off "-", so it probably writes that sentence as well. I add double.IsNaN to the same condition rather than guarding the division upstream. That keeps the change at the one place that decides how the verdict is shown.

For reopened reports, the saved results are bound to ResultsGrid. A bound DataGridView rejects Rows.Clear and manual row adds. So I set ResultsGrid.DataSource to null just before clearing the rows. The column rebuild on confirm needs the same treatment for the three input grids and the results grid, so I unbind them there too. I also switch the blank check to externhelper's null-or-empty helper. I still need to confirm it treats blank text the way validatehelper._isn did, including whitespace.

Tests should cover three things. First, a three-sample run whose results grid and conclusion match hand-worked values. Second, a two-sample run where the level-3 conclusion is "-" and the conclusion text has only two sentences. Third, a saved report that is reopened and re-analysed, where the grid fills with the same five rows and no exception is raised.